The spa and salon scene builders each build the girl's four eye images (open and closed, left and right) by hand, with the same sizes, sprites and hide-the-closed-ones step repeated. Only the height differs. This duplication lets the scenes drift apart. The eyes should be built one shared way, keeping the current look and state.

Right now the spa builder creates EyeOpenLeft, EyeOpenRight, EyeClosedLeft and EyeClosedRight under the girl transform. They sit at x -60 and 60, with size 60 by 30, at y 290, using the "Girl/EyeOpen" and "Girl/EyeClosed" sprites. It then deactivates the two closed ones. The salon builder repeats this exactly at y 170. The only real parameter is the vertical position, so I'll write one helper in the shared Scenes partial class. It takes the parent and y and returns the four GameObjects as a tuple. Each call site then becomes a single tuple deconstruction into its own fields. That fits better than passing the spa or salon object in, because the two share no type in what I can see.

Sibling order matters for UI drawing. If the helper creates the closed eyes first, they sit before the open ones in the hierarchy. That differs from today, where the open ones come first. Since the closed eyes start inactive and are presumably toggled with the open ones, the effect on drawing is probably harmless, but it is worth a look. The returned tuple order must match the assignment order: open left, open right, closed left, closed right. A test should pin down that each field gets the object with the right name, that the closed eyes are inactive and the open ones are active, and the positions in both scenes.